The message handler and the split-printing path in this class use throwaway names such as fx, eT, d, arg, drs and dr. Related classes have the same problem: a field named ConfigJson actually holds the price info, a field named ReportFields holds the company-info columns, and there are menu1–menu3, configPath1, a len that holds a parsed number, and a row-changed handler named after params. Readers cannot tell what any of these hold without tracing them. Each name should say what it holds, and no behaviour, message handling, logging or printing output may change.

Today the socket handler parses the incoming message into fx and switches on its "status" value, defaulting to -1. Status -1 opens a TestForm, 0 goes to InitData and 1 goes to GetData. When an exception occurs, it builds a path called eT under the base directory's "log" folder, creates the folder if needed, and appends a line to a dated text file that includes the masked message. In the split path, when values has more than one entry and field is not blank, it clones dt into d. For each arg it clears d, selects the rows where field equals the value (with single quotes doubled), imports each one through a temporary dr, and opens a PrintPreviewForm. Only the last iteration receives the socket. None of these names tell a reader what they hold.

I will rename them to describe their contents: json for the parsed message, logFolder for the log directory, valueRows for the per-value table, value for the current split value, and matches for the selected rows. The dr temporary adds nothing, so I will import matches[j] directly. I am keeping the existing loop shape, the string-built Select filter and the quote escaping exactly as they are. Changing how the filter is built or how the rows are iterated would alter behaviour, and this is meant to be a rename only. One table is reused across every preview form and cleared on each pass. I am leaving that alone here, but it deserves a separate look at whether PrintPreviewForm keeps a reference to it.

The other classes need matching renames. ConfigJson becomes PriceInfo, because it is assigned from the priceInfo argument and read for price formatting. ReportFields becomes CompanyFields, because the same resource ids name the company-info columns. The comments that mention either field have to follow. OnParamRowChanged becomes OnReportRowChanged in both its declaration and its subscription. The export items, the options.json path local and the TryParse output get descriptive names. Every reference must move together, or the build breaks.

A test should confirm that nothing observable shifts. Statuses -1, 0 and 1 should route as before. A failure should still write one masked line to the day's log file. A multi-value split should still open one preview per value, each with only the matching rows, and pass the socket only to the last one.